When the surface query sums main plots for a caller's PAC crop categories or codes, it also pulls in every arable and permanent meadow crop. That inflates the totals and means the filter is never empty. It should count only the crops the caller asked for, and do no extra category lookups.

Right before the crop filter is added, the method appends the crops from GetCategoryCrops(PACEcoPlanCategory.ArableSurface) and GetCategoryCrops(PACEcoPlanCategory.PermanentMeadow) to pacCropIds. The comment there admits this happens after the interplanting and associated-crop joins are already built. So the extra codes widen the WHERE clause but not those joins, and the filter and joins disagree about which crops count. It also means pacCropIds.Any() is probably always true once those categories hold crops. The branch the comment describes, where no categories and no codes mean every main plot is summed, then never runs. I drop the append completely instead of moving it above the joins. The caller's categories and codes are the whole filter, and a caller that really wants arable or meadow crops should pass those categories itself.

Callers that may have relied on the implicit widening still need a check. A test should cover three cases. An empty input should sum every main plot. A specific code should count only matching plots. A meadow plot should be left out when no meadow category is requested.